The batch-header barcode route-exceptions directory is returned with environment variables left unexpanded, so a path such as one using %TEMP% reaches callers literally. The two related barcode route-exception folders do expand them. This one should behave the same way so configured paths resolve consistently.

Right now the explicit Job_ClassInterface implementation of GetBatchHeaderBarcodeRouteExceptionsDirectory passes back whatever Model.GetBatchHeaderBarcodeRouteExceptionsDirectoryExpandingDefault(app_context) returns, and its doc comment says so on purpose. According to that same comment, the two barcode route-exception folders above it do expand environment variables. So this directory is the odd one out: a path configured with variable tokens gets to callers unresolved and probably fails or points at a literal folder name. The fix is to wrap the model result in Environment.ExpandEnvironmentVariables, and to rewrite the comment so it says the value matches its neighbours.

I expand after the model has filled in its default, not before. That way a default containing tokens is resolved too. Unknown variables are left as they are by ExpandEnvironmentVariables, so nothing gets worse there. A null return from the model would throw, so I should check whether the model can return null. A test should set an environment variable, configure the directory with that token, and assert the expanded path comes back. It should also cover the default being expanded.